When a save with a delivery heading to the fish warehouse is loaded, the delivery is not reliably held back until the warehouse can receive it. It should be held during load and released once the property is ready, so deliveries are not lost or misplaced.

Today the hold patch's Reset clears the held deliveries and also nulls out _isReady and _log. Reset runs before every load as well as at teardown. That means the readiness check installed by the last Apply is wiped right before the load that needs it. With _isReady null, the Prefix probably cannot hold a delivery bound for the warehouse, so it slips through before the property is captured. I'll have Reset drop only the held list and leave the readiness check and log in place until the next Apply replaces them. I'll also add a doc comment saying why. HeldCount looks unneeded now, so I'll remove it, but I still need to check that nothing else reads it.

A world-level test should save an owned, staffed warehouse with a delivery on its way, then load it. It should assert that the DeliveryManager's list is empty right after load. It should then assert that the delivery comes back once replay passes DeliveriesReleased and reaches Complete.